Item file types are compared as bare numbers all over the code: 0 for an image, 4 for an animation, and 1, 2, 3 and 5 for the other kinds. A reader has to remember which number means which kind. Comments say things like "FileType 0" instead of naming the kind. It is easy to use the wrong number when adding or changing a check. The request is to refer to each item kind by a readable name wherever the file type is tested or set, so the intent is obvious. Behavior must stay exactly the same, including saved project data.

In this class the item collection checks `PaintItem.FileType == 0` to mean "image item". This happens in `GetRestoreSize`, in the variant that skips one item, in the duplicate lookup by byte array or by `Image`, in the restore-clearing loop and in the removal path, which drops `Memory` for non-image items. The load routine switches on `FileType` with `case 0:` before reading the byte array. Other files do the same with 0 and 4 and with 1, 2, 3 and 5. The numbers carry meaning that only comments hint at, and those comments themselves say "FileType 0".

I want named constants on `WelsaTroItem`, one for each kind: `File_Image`, `File_Video`, `File_Sound`, `File_Gif`, `File_Animation` and `File_Various`. Then every comparison and switch label uses them. I keep `FileType` as a plain integer rather than turning it into an enum. The value is read from and written to project files through the reader. The existing `case` labels and assignments such as `item.FileType = 4` then only need a name swap, not casts or serialization changes. The constants have to be `const` so they still work as `switch` case labels. That also rules out static readonly fields. Each constant must equal the literal it replaces: image 0, video 1, sound 2, gif 3, animation 4, various 5. Any mismatch would silently change how saved projects load.

The edit here is mechanical. Change the six comparisons and the load `case`, and reword the `GetRestoreSize` summary to name the image kind. Conditions keep their exact shape. `!= 0` becomes `!= WelsaTroItem.File_Image`, and the `(PaintItemValue != PaintItem) && ...` structure stays untouched. The other files need the same treatment. That covers the setting-size switches, the clipboard paste guards, the settings button visibility check, the save dialog's per-type format index and the new-animation creation. Their comments that mention numeric types should be reworded too. One leftover comment in the clipboard code still says "the file type is not 0", and I should reword it as well. I still need to search the whole project for remaining raw `FileType` literals so none are missed.

Since behavior must not change, a test should pin the constant values to 0 through 5 in the order above. It should load an existing project that has image and animation items and check that both come back with the right kinds and restore sizes. It should also confirm that removing a non-image item still clears its `Memory`.